Calls into the game's singleton managers are spelled out in full everywhere, as in SingletonMonoBehaviour<GameUIManager>.Instance or SingletonMonoBehaviour<GameManager>.Instance. In the preview and editor code this generic form is repeated on almost every line and buries what the code does. The same file already calls GameUIManager.CloseAllModals() directly, so the style is mixed. We want every call to the UI manager and the game manager written in the short form. Behaviour must stay exactly the same, including the checks that skip work when the UI manager has not been created.

In this file the preview set-up path clears the game UI, activates it, loads the editor components and applies m_hideTextBox as Paused, all through SingletonMonoBehaviour<GameUIManager>.Instance. SetText returns early unless SingletonMonoBehaviour<GameUIManager>.IsInstantiated() is true. It then passes the speaker and text through GameManager.ReplacePlayerName and hands them to the UI. HideTextBox always stores the flag and only touches the UI when the manager exists. The teardown path stops audio, then unpauses and deactivates the UI under the same guard. None of this logic needs to change. The only problem is how the singleton is reached.

GameUIManager probably derives from SingletonMonoBehaviour<GameUIManager>. If so, C# already resolves the inherited static Instance and IsInstantiated through the derived type name, so GameUIManager.Instance names the same member. I should check that base class for each manager I touch before relying on this. I could cache the instance in a local or add a using alias instead. I prefer the plain type-qualified form. It reads the same as the existing GameUIManager.CloseAllModals() call. Keeping a fresh lookup at each call site also avoids holding on to an object that a scene change might destroy.

The edge cases are the guards. Every IsInstantiated check stays where it is, with its condition unchanged: the == false early return in SetText, the guard before CloseAllModals, and the ones in HideTextBox and teardown. The comment about SetScript returning early while m_engine is null stays accurate, because the order of calls is not touched. The same rewrite belongs in the other files that reach these singletons, so the codebase does not end up half converted. That covers the command player's pause and resume and typewriter skip, the in-game menu's auto and fast-forward handlers, the settings screen with its MasterDataManager and DebugManager calls, and the message handler that uses GameManager.Instance.Engine.

Since nothing is meant to change in behaviour, a test should check that behaviour holds. SetText and HideTextBox must not throw when no GameUIManager exists, and HideTextBox must still record the flag then. Opening a preview must leave the UI active with Paused equal to the stored hide flag. Closing it must leave Paused false and the UI inactive.